The card front sets its border, highlight and last-name colours and its gem icon by casting the player's gem type to an int before handing it to the gem colour and gem sprite-name lookups. Those lookups should be called with the gem type itself, so any argument that is not a gem type is caught when the code compiles. The front card must keep showing the same colours and icon as now.

In `CardFrontController.Init`, `playerInfo._gemType` is cast to int in four calls. Three go to `Game.GetColorForGem`, for `_cardBorder`, `_colorHightlights` and the `_lastName` text colour. The fourth goes to `Match3Gem.GetSpriteName` for `_gemIcon`, together with `eGemBonusType.None`. With an int parameter, any integer is accepted. A wrong value only shows up at runtime as a wrong colour or a missing sprite. `CardBackController` makes the same casts for `_cardBG`, `_topBG` and `_bottomBG`, so it changes the same way. Other callers of these two helpers across the project also need to be found and fixed; I still need to search for them. I could leave the old int versions in place next to the new ones, but then the casts could come back later and the type check would stop covering them. So I'll just drop the casts and pass the gem type as it is.

The rest of `Init` stays as it is: the rarity frame sprite, the first and last name text, and the raw zero-based level. The risk is the mapping inside the helpers. I probably need to confirm that they turn each gem type into the same palette entry and sprite name the int value used to pick. A test should call `Init` with each gem type and check that the border, highlight and last-name colours and the icon sprite match what they were before.